The LteAdvEvm measurement sources pile up many `using` directives for namespaces nothing in them refers to any longer. This clutters the files, hides what each file really depends on, and slows reading. Trim the header to only the imports actually used, and keep behaviour unchanged.

This file in the `BriroDor.Measurements.LteAdvEvm` namespace imports a long list of namespaces. These include `BriroDor.Text`, `BriroDor.Util`, `BriroDor.Visa`, the `BriroDor.Graph` and `UILayout` families, `Keysight.SA.Foundation`, `Keysight.SA.External.Framework`, `BriroDor.FrameworkInterface`, and `Keysight.SA.Interop.Limits`. As far as I can tell, the code below the header no longer uses any of them. I keep the ones that still have clear users: `Keysight.SA.Data`, `Agilent.TMFramework`, `Keysight.SA.Application`, `BriroDor.MAC`, the LTE UI object model, `InstInterfaces`, `Measurements.VSA`, `BriroDor.Physics` and `System.ComponentModel`. The same cleanup runs across the sibling measurement files.

The main risk is removing a namespace that only an extension method or an attribute still relies on, because that kind of use is easy to miss by reading. I will lean on the compiler and the IDE's unused-using analysis rather than judgment. I also need to check for type-name ambiguities that the remaining imports might now resolve differently. There is no behaviour to test. A clean build with no new warnings, plus the existing measurement tests passing unchanged, is the check.